In the method that drills from the SQL script editor control down to its results grid page, the local holding the `m_sqlResultsControl` field is named `oScriptEditor`. That name says it is the editor when it is really the results control, which misleads anyone reading or changing this reflection chain. It should be named for what it holds, with no change in behaviour.

The method takes `sqlScriptEditorControl` and uses `REF.GetField` with the cached `_m_sqlResultsControl` to read its `m_sqlResultsControl` field. It then null-checks that object and reads `m_gridResultsPage` from it as a Control. The intermediate value goes into a variable called `oScriptEditor`, even though the editor is the object it was read from. That naming makes the two hops look like editor → results page with nothing in between. It invites mistakes if someone later adds another lookup on the editor or on the results control.

I will rename the local to `oResultsControl` in its declaration, its null check, and its use as the target of the `m_gridResultsPage` lookup. The field names passed to `REF.GetField`, the cache references and the early `return null` paths stay exactly as they are, so runtime behaviour is unchanged. The variable is local, so no other code is affected. Existing coverage of the lookup path, if any, should still pass.